The comments in HydrologyJobTests2 carry internal shorthand labels ("family E" and "E9") that mean nothing to someone reading the test on its own. The comments should describe the behaviour in plain words, so the tests stay readable without knowledge of the labelling scheme.

The class header comment opens with "family E (second part)", and the comment above the "Scala di Deflusso - Tabella" check mentions "E9" twice: once as a tag next to the command name, and once as "E9 recalc of a row". These labels probably come from an internal grouping of test cases. The test code doesn't use them, and a reader can't tell what they refer to. I'll keep the useful content: that this is the second part, and that recalculating the row at h = 0.5 gives the same flow and velocity. I'll drop only the labels and rephrase so each sentence still reads well.

I'm only touching comments. No assertions or values change, so test behaviour is identical. Related test files may use the same labels and probably need the same cleanup, so I'll check them. There's nothing new to test here. The existing assertions, such as getDataCount(3196) being 10, stay as they are.